Disconnect() on the Lumo connection always returns false, even after the close has gone through and "Disconnected from Lumo." is logged. Callers cannot tell a completed disconnect from a failed one. It should return true once the close is reported.

Disconnect() sends the disconnect and then blocks on _connectionClosed.WaitOne() with no timeout. Its doc comment says the return value is false on every path, and that matches the code: result is never set after the wait, so a caller checking the bool always sees failure. The fix is to set result to true right after WaitOne() returns, because only the connection-closed handler signalling can get us past that point. I also update the summary so it says true is returned once the close is reported. I leave the surrounding logging and the wait alone.

The caveat in the comment still holds. If _waitingForMessage is true when the close arrives, the handler reconnects and does not signal, and Disconnect() blocks forever. In that case it returns nothing, so the only return change is on the path where the signal arrives. Paths that leave earlier keep false, and I'd like to confirm that by reading the rest of the method. A test should check that Disconnect() returns true after the handler signals _connectionClosed. Callers that relied on the old false result probably need a look too.